Two bugs need fixing. Saving settings over an existing, larger settings file leaves stale bytes at the end, which can corrupt the file when it is loaded later. Starting an analysis while one is still running throws, but it has already replaced the caller-visible results reference, so the running analysis's output can be redirected or lost.

In Save, the file is opened with FileMode.OpenOrCreate, and BinaryFormatter then writes the settings into it. OpenOrCreate does not truncate. If the new serialized settings are shorter than the old file, the old tail bytes stay, and deserializing later may fail or read garbage. FileMode.Create truncates an existing file or creates a new one, which is the behaviour I want. It is a one-word fix, and I see no reason for a manual SetLength call.

In the analysis start method, results = _results runs before the check for a live analyzerThread. A rejected call still overwrites the results the running thread writes into. I'll move the assignment after the guard so a throwing call leaves that state alone. The same pattern appears in two other start methods, so I'll fix those too. A test should start an analysis, start a second one while the first is alive, and assert that the exception is thrown and results still points to the first object. Another test should save large settings, then smaller ones, and reload them.